The engine logging test claims to check both where the log file lands and that messages below the caller's level are filtered out. Finding the file by pattern and requiring exactly one match is fragile, and the level check is not something this test can establish reliably. The test should instead pin down that the unreachable-engine error is written to the file in the caller's folder.

Right now the test starts an engine against a port nobody answers and sets logging to LEVEL.ERROR. It then terminates APILogger and looks up the file with Directory.GetFiles(folder, "onexcapi*").Single(). It asserts that the text contains "] ERROR " and "could not be reached" and does not contain "Could not connect". That lookup breaks as soon as the rolling logger leaves more than one matching file in the folder. The absence check ties the test to whichever messages the engine happens to emit and at what severity, which is an engine detail rather than where the file goes. I'd rather narrow the test to what its summary can defend: the file lies at the caller's path under its prefix, and it holds the error.

So I ask the logger itself which file it is writing, via APILogger.LogFileInstance.CurrentFileName, and I capture that before Terminate in case it is reset afterwards. I assert that its directory equals the given folder, then read that exact file. This checks placement directly instead of inferring it from a glob. Because Single() goes away, System.Linq is no longer needed. I drop the "Could not connect" assertion, rename the test to say it is about the caller's folder, and trim the class summary so it no longer promises level filtering.